The farm screen's gold-for-sale figure is computed from whichever object is currently being moved, not from the object the caller asks about. Any caller that asks about a different object gets a wrong price. The sell value should come from the object passed in.

The method in User that returns the gold for an item already takes the item as a parameter. Its body still reads FarmContext.MoveObj.Model for both the store price and the owned-object count, so the argument has no effect. The result is 75% of the price of the last-bought copy, with diamond prices converted through DiamondCost and truncated to int. Today that is correct only when the item and the moved object happen to be the same, and it throws whenever nothing is being moved. I will use item.Model in both places and keep the GetPriceFor(count - 1) logic and the 0.75 factor as they are.

The sell plate passes FarmContext.MoveObj itself, so its output does not change. The method no longer depends on farm UI state.

I am also removing the unused Core.Match3 usings here. The call sites still need a quick check.

A test should pin down that the result follows the argument: for example, a price of 200 gives 150 gold even when MoveObj is null or is a different object.